The Hotfix test classes carry opaque names such as MendsH15Tests, which say nothing about what they cover. Rename each class after its subject, so a failing test's name tells a reader which feature broke. The top arena champion-stage tests are one example.

Today the class describing the top arena's champion stage is named MendsH15Tests. That covers a rival's tooltip (user 990301) and the player's match against him (fight group 990302), seen before and during betting. The name is a sequence label, while the comment above it already says what the class exercises. In a test runner's output, "MendsH15Tests" failing tells nobody where to look. I rename it TopArenaChampionTests, which matches that comment. The constructor must be renamed too, since in C# it has to carry the class name. The constants, the fields and the coinsBet setup stay as they are.

The same treatment goes across the sibling files, for example MendsH13Tests to ThroneHolderLineUpTests and MendsH2ReloginTests to HeroLegendReloginTests. Most new names come from their class's leading comment. I still need to search for any other references to these names, such as a collection definition or a filter in a test script, and make sure no two new names collide within the namespace. No test behaviour changes. The suite should pass with the same tests, only under readable names.